When a user asks to write the full natal interpretations to the person's natal file in one go, nothing is written, because the method that should do it is empty. The file should get the header followed by the foundation, key number and past-life readings, in that order.

WriteAllNatlToFile has an empty body today. So when the user picks the write-everything mode (FullNatlIntrpYN is "3" once they answer No, then Yes), the natal file never gets created. The pieces to fill it probably already exist. WriteDRADEREX_NmrFileHdrA writes whatever WriteDRADEREXNmrData holds and replaces any file of that name, so I load MssgeFileHdr into it first. The IntrpWindow getters (GetFondatnIntrp, GetKeyNmbrIntrp, GetPastLifeIntrp) probably leave their reading in that same buffer, and WriteDRADEREX_NmrFileHdrB appends it. I reuse those calls rather than build a new writer. That keeps the file layout the same as the one-section-at-a-time mode.

The order matters. Only the header may truncate the file. Each reading must append after it, or earlier text is lost. The three readings need a look: do the getters really fill the buffer and not only the window? The question prompt in DRADEREX_NmrChoice also has to run for "Natl", otherwise mode 3 can never be picked. A test should drive the chart to mode 3, then check that the file starts with the header and contains the foundation, key and past-life texts in that order.